Reading measurement settings from a dimension fails when the settings storage schema has not been registered in the current session, for example before any settings were ever saved. It should simply report that the dimension holds no settings.

Right now `Provide` calls `dimension.GetEntity(SchemaGuid)` straight away and only checks `entity.IsValid()` afterwards. That works once the schema exists. When nothing has registered it yet, the lookup by GUID probably fails before the validity check ever runs. A dimension in a fresh document, or one that never had settings persisted, then breaks the caller instead of yielding null. I'll resolve the schema first with `Schema.Lookup(SchemaGuid)`, return null if it isn't there, and then call `GetEntity` with the schema object. I won't build the schema on demand inside the reader. Registering storage just by reading a value would be a side effect, and the field definitions belong to the code that writes the settings. Wrapping the call in a try/catch would hide real errors too. The doc comment should name both null cases.

After this, a registered schema with no entity on the dimension still falls through to the existing `IsValid` check and returns null. The test fixture that builds dimensions with settings has to register the schema up front, using `Schema.Lookup(...) ?? new SchemaBuilder(...).Finish()` with `DimensionSettingsPersister.SchemaGuid`. Otherwise those cases would now come back null. I still need to confirm that this GUID matches `SchemaGuid` here. A test should pin down that `Provide` returns null when no schema is registered.